When the server answers a crown (法冠) stage-up or level-up/infusion, the client does not store the new grade, level and experience. The crown window and its per-grade rows stay stale, and unlocks are not updated. The client should reflect the server's state right away.

HKFaguanDataManager holds CurrFaguanStage, CurrFaguanLevel, CurrLastExp and CurrLevelPreStageDic, and GetData returns the table row for a stage and level, or null. Nothing takes the server's values and rebuilds the per-stage rows, so the reply handlers for stage-up and level-up have nowhere to write. I add one setter that stores the three values. It then walks stageLevelDic and picks a display level for each stage. Passed stages show MaxLevelStatic, the current stage shows the sent level, and later stages show level 1. IsUnLock is set to stage <= current. If GetData returns null, I skip that stage and keep whatever entry it already had, rather than storing null.

Both reply handlers read three ints and call this setter, and the infusion manager gets a similar setter. The field order in the replies is a guess and still needs checking against the server. A test should pin down the level chosen for stages below, at and above the current one, the unlock flags, and that a missing row leaves the old entry in place.